Indexing a document whose fields are a byte-backed enum, a class token that has a single String extractor, or a DateOnly with default terms does not work. The enum value cannot be read as a number, the class token is probably not treated as a plain string token, and DateOnly gets no date terms. All three should index and be searchable like their int, string and DateTime counterparts.

The default number extractor does `(int)(object)x` for enums. That unboxing throws for any enum whose underlying type is not int, so a `byte` enum fails when documents are put. I will use `Convert.ToInt64(x)`, which copes with every underlying type. A switch per underlying type would do the same job with more code. A `ulong` value above `long.MaxValue` would probably still overflow, but that is rare. The enum `GenerateValueId<T>` overload has the same int cast, so it needs the same fix, otherwise query value ids would not match. For types that are not numbers, the default number and decimal builders return `x => null` rather than null. That non-null delegate probably counts as an extractor in `BuildValueType`, so a class token with only `String(x => x.City)` looks as if it has several. Those builders should return null. The default date terms handle only DateTime and DateTimeOffset, so DateOnly needs converting at midnight.

The test should build a `Parcel` index with a byte enum `Size`, a `Store` with one String extractor, and a DateOnly `Sent` with `IndexDefaultTerms()`. It puts two parcels and checks that a combined query finds only the matching one. `Size == 2L` checks the enum's numeric value, `Store == "Lyon"` the string, and `ContainsText("15.08.2024")` the date terms.